The pull-to-refresh list in the Android renderer misbehaves. Reading its refresh state or toggling pull-enabled can crash with a NullReferenceException when the list's parent is not the expected wrapper. Touch events are sometimes handled twice. The "no more data" end state is not remembered. The list should report state reliably, dispatch each touch once, and record when loading is finished.

Right now `State` and `IsPullEnabled` cast `this.Parent` to `ViewWrapper` and dereference it. The existing comment admits this throws a NullReferenceException whenever the parent is something else, for example before the list is attached or after it is re-parented. The renderer already keeps its wrapper in `headview`: it detaches the control from its old parent and adds it to `headview`. So I read and write through `headview` directly instead of walking the view tree. That avoids depending on Android's parent at the moment of access. I should still check that `headview` is assigned before these properties can be read.

In the touch handler, the branch sets `e1.Handled` using `this.Control.OnTouchEvent(e1.Event)`. After that branch, a second unconditional `OnTouchEvent` call runs, so whenever the `||` chain reaches `OnTouchEvent`, the control gets the same event twice. I make the trailing call an `else`.

`EndRefreshingWithNoMoreData` only shows a toast. I set `isDataNoMore` to true there so later load-more logic can stop requesting data. That field's declaration and its readers still need a look.

A test should check three things. Reading `State` must not throw when the wrapper is attached. Each touch should reach the control exactly once. After the end call, `isDataNoMore` should be true.